The thermostat setpoint code is hard to read. Inside the routine that re-registers the set-temperature actions, the heat, cool and auto actions sit in variables named only by number, so you can't tell which is which without tracing the id getter on each line. The get and set handlers for heat, cool and auto all take parameters called arg1 and arg2, which says nothing about what they hold. I'd like these names to say what they are, so the handlers and registration are easier to review and maintain. Nothing the actions do should change.

Right now the registration block handles each of the three setpoint actions the same way. It removes the existing action by the id from getIdActSetTemperatureForHeat, Cool or Auto. It calls SOLNOTECAction.set<T> again for that id. If the result is not null, it attaches onSetTemperatureForHeat, Cool or Auto to its onExecuted event. The results are stored in act5, act6 and act7. On the handler side, getHeatSetpoint, getCoolSetpoint and getAutoSetpoint read a fixed key from the dictionary, such as "XGEN-Get-Temp-Heat", and pass the value to the matching apply method. The three onSetTemperatureFor handlers read the "value" key and pass it on the same way. Every one of these handlers names its parameters arg1 and arg2.

The problem is only in the names. The numeric suffixes carry no meaning beyond order, and the only way to see that act6 is the cool action is to read the getter on the same line. The numbering also hints that act1 through act4 exist somewhere else in the file. I still need to look at whether those should get descriptive names too, but this work stays with the three set actions. arg1 and arg2 look like placeholder names that nobody replaced. The first parameter is probably the action id and the second is the parameter map, and the doc comments already talk about keys in that map.

I'll name the variables actSetHeat, actSetCool and actSetAuto, which matches the handler each one gets. I'll rename the handler parameters to actionId and parameters. I'm choosing renames over bigger restructuring, such as folding the three remove, set and attach blocks into a loop or one helper. That would change the shape of the code and make it harder to see that nothing else moved. Renaming keeps the control flow, the null checks and the dictionary keys exactly as they are.

C# does not require a handler's parameter names to match the delegate's, so renaming them has no effect on how they bind to onExecuted. It only matters if someone calls these private methods with named arguments. I should search for direct calls, but I expect the methods are only used as event subscriptions. The keys are string literals and stay untouched. That includes the "XGEN-Get-Temp-Auto" key, which the existing comment says is always used, even when the description drops the suffix. A missing key still throws from the dictionary indexer, as the doc comment says. A null return from set still leaves no handler attached.

Nothing else in the file needs to change. The comments still describe the behaviour correctly, and the null-check comment reads better once it sits above actSetHeat. The first parameter is still unused in every handler, and I'm keeping it because the event's signature needs it.

This change has no new behaviour to test, so the tests should confirm that nothing moved. Re-registering should still attach each handler to the right action id, so executing the heat set action reaches the heat apply path and not cool or auto. Each set handler should still read "value". Each get handler should still read its own XGEN key, and an absent key should still throw. If the existing tests cover these cases, they should pass unchanged.